Several test classes each keep their own copies of the same small helpers: one to look up the signed-in player in the back end, one to check whether an object is active, and one to click and then wait for a condition. These copies drift apart; Heroes uses a method where others use a property, and the Shop helper's default wait differs. The tests should share a single set of these helpers.

Right now this inventory test class defines a private `Me` property that looks up the player with `PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId)`. It also has a `Shown` check built on `GameObject.Find`, and a `Click` that calls `InputScript.Click` and then `LobbyStart.RunUntil`. Other classes carry the same code with small differences. Heroes wraps the lookup in a method, and the shop helper has its own `ClickUntil` with a 60-frame default, plus `Player`, `Shown` and `Text`. The shared lobby start class already owns `RunUntil`, so that is where I put `ClickUntil` (defaulting to 600 frames), `Me`, `Shown` and `Text`.

Each test file then pulls these in with `using static Game.Tests.Lobby.Lobby`, so most call sites stay the same. The local `Click` here shrinks to an assert around `ClickUntil`. I keep the `LobbyStart` alias because the calls to `RunUntil` still use it. The shop offer test used to get 60 frames by default, so it now passes 60 explicitly to keep its timing. Heroes switches from `Me()` to `Me`. I need to check that no local member named `Text` or `Shown` in another class shadows the static imports. No new behaviour is introduced, so the existing tests passing unchanged is the check that matters.